The in-game popup code has readability problems that make it harder to maintain. In the win-level popup, the tween on the unit texture sits in a vague local named `pos`. The share setup copies `ShareButton` into a local that adds nothing. Related popup code has similar clutter. The code should read clearly and behave exactly as it does now, with no functional change.

In `SetUnitTexture`, the `TweenPosition` fetched from the unit texture is held in a local called `pos`. That name reads like a coordinate, not a tween component. The code rewinds `tweenFactor` to 0, calls `PlayForward`, and enables the tween, which replays the slide-in each time the reused popup is shown. I rename the local to `tweenPosition` and keep the null check and the call order exactly as they are. The order matters for the replay behaviour, so I don't reorder anything.

Further down, `shareButton` is assigned from `ShareButton` and used once, as an argument to `global::Share.ChooseShareButton`. I pass `ShareButton` directly instead. This is equivalent even if `ShareButton` is a property whose getter does work, because it is read exactly once either way. The `global::` qualifier stays, because the private `Share` method hides the `Share` type inside this class. `Share` is still passed as the handler.

In the same pass I tidy `MissionPopup`: I drop a stray double semicolon and rename the `SetText` parameter to `targetText`. Nothing observable changes, so the existing popup behaviour is the test. The unit slide-in should still replay on every show, and share-button selection and auto-share should behave as before.